Calling PushChild or PopChild on a UI panel does nothing today, because finding a child by name always comes back empty. A panel needs to show and hide its own named child panels through these calls, just as it already shows and hides prefabs pushed by path.

Right now findChild returns null unconditionally, and PushChild and PopChild have empty bodies. A panel that names one of its existing child objects gets no lookup, no show and no hide. The children already exist under the panel's transform, so I want transform.Find(childName) followed by GetComponent<BaseUI>(). I return null when either the transform or the component is missing. PushChild should hand the found child to the existing PushAt at its current localPosition, so the panel doesn't move. I'm reusing PushAt rather than writing show logic of my own, so the normal show and active callbacks still run. PopChild with a null or empty name falls back to the existing Pop(). With a name, it pops by the child's UIId.

There are edge cases. transform.Find only searches direct children, unless the name is a slash path. An unknown name should do nothing quietly rather than throw. Popping by UIId assumes the child's id matches what Pop expects, and that needs a look. A test should push a named child, check that it shows where it already sat, then pop it by name and with no name.